Filtering quotations by traffic origin only works when exactly one origin is selected. Picking two or more origins produces an invalid SQL condition, so the query fails. Users need to be able to filter by several traffic origins at once.

Right now, when `filtro.OrigemTrafegoSelecionadas` is non-empty, the code appends `COT.ORIGEM_TRAFEGO = ` followed by the output of `CNPUtils.SQLHigenizaInParametroInt`. That helper is called with "," as both the input and output separator, so for several codes it returns a comma-joined list. Putting a comma-joined list after `=` is not valid SQL, which means only a single origin ever works. The comment above the block admits this.

The helper already produces IN-list syntax, so the clean fix is to compare with `in (...)` and leave the sanitising as it is, rather than splitting the string and building OR clauses by hand. A single code inside `in (x)` is still valid, so the one-origin case keeps working. The empty case still goes to the existing else branch, and I'm leaving that alone. I'll also update the comment. A test should cover one origin and several origins, check that the generated SQL contains `in (` with the sanitised list, and check that the query returns rows matching any of the selected origins.